The queued-import types expose their accessors under unclear, heavily overloaded method names. QueuedFileGroup alone has three setters and a getter sharing one name, told apart only by parameter type. The grouping code that calls them is hard to read and easy to get wrong. Each accessor should have a distinct, descriptive name so the grouping logic reads clearly, with behaviour left unchanged.

Today QueuedFile, QueuedFileGroup and the result type that holds a group and an mmLock all expose one-line accessors with unclear names. Most of them are overloads of a single name, so the C# compiler picks among them by argument type. In QueuedFileGroup, one name covers four methods: it sets the kind, sets the identity string, sets the rebuild flag, and also reads the identity back. The result type uses that same name for both of its setters. Worse, the rebuild getter and the files getter have their own unrelated unclear names. At a call site like the driver grouping check, the reader cannot tell which field is being compared. I will give each accessor a name that says what it reads or writes: GetData, GetInfo, SetKind, SetIdentity, SetRebuild, GetIdentity, GetRebuild, GetFiles, SetGroup and SetProcessingLock.

I am keeping these as methods rather than folding callers onto the existing Kind, Group and Data properties. That way the rename stays mechanical and leaves the backing fields untouched. The enum 덼 and its members stay as they are, since renaming them is a separate concern.

Because every old name goes away, every caller has to move over in the same change, or it will fail to compile. I know AddDriverData, AddVehicleData, the byte-total code and the result setup are callers. Other callers probably exist and still need a search. A test should confirm that data for the same identity with different flags still forms separate groups, and that a file with no byte payload still adds zero to the total.